Two things are broken in posting. A client passed to ChangeWebClient is stored and then ignored, so requests never use the configured client and its cookies. JSON posts also fail on a normal 200 reply, because only a 302 is accepted. Both paths should behave like the form path so that adverts post reliably.

Right now ChangeWebClient writes the client into _webClient, but the WebClient getter builds a fresh cookie-enabled client every time and never reads that field. Whatever the caller set is simply lost. The fix is to return _webClient when it has been set and keep the freshly built client only as the fallback. Callers that never call ChangeWebClient see no difference.

In the PostType.JSON branch, WebsiteHandler.Invoke is called with HttpStatusCode.Found as the expected status. The existing comment says this means "at least 302", so a plain 200 makes Invoke throw. The form branch probably accepts a 200, whether direct or after a followed redirect, or a 302. I'm passing HttpStatusCode.OK to match that. I'm not changing the form-urlencoded body, since that behaviour should stay as it is. I still need to check how Invoke compares the status it gets against the expected one, to confirm that a 302 still passes. A test should cover two things: the getter returns the exact client given to ChangeWebClient, and a JSON post that gets a 200 or a 302 returns its text instead of throwing.